When a user creates an invoice from a released H1/H5 import declaration, using the supporting-document action on the declaration list and picking the invoice item, the invoice's goods-declaration details should come across complete. It needs the declaration's MRN and the official customs duty and VAT amounts from the customs response. Without these, users re-enter figures the system already holds, and the invoice can disagree with what customs assessed. This path needs a regression test so it keeps working.

The test fixture already sets up a company, an invoice supporting-document type and the "IM" declaration type. It does not create any tax-type reference records. Duty and VAT from the customs response are probably keyed by tax type codes, and "A00" and "B00" look like those codes. So mapping the response into duty and VAT amounts would find nothing to match without those records. I'll seed both codes in the shared setup next to the other reference objects, before the CommitChanges call, so every test sees them.

For the scenario I'll reuse the existing helpers. SendAndReceive runs a DeclareH1H5() header through "send", feeds it "IE415" and runs "recv" to get a released declaration. Then I look up the CreateHRAIS2H1H5SupportingDocument single-choice action on HRAIS2H1H5ListViewController and execute it with the item whose Id is "INV". The invoice lives in the view the action opens, not in anything the action returns. So I'll capture ShowViewParameters.CreatedView in the Executed handler and cast its CurrentObject to the Sales Invoice.

The assertions check that invoice.GoodsDeclaration.MRN equals the MRN stored on the reloaded header, not a literal, so the test doesn't depend on what the canned response contains. DutyAmount and VATAmount are checked against 40 and 260. I expect those to be what the canned IE415 for the DeclareH1H5 fixture yields, but I still need to confirm them against the response data. If the mapping pulled from the wrong tax line, or from calculated rather than official figures, these exact values would catch it. If the action item Ids or the controller name differ from what I assume, First() or Action() will throw, which is an acceptable loud failure.